The ChestChallenge interop wrapper does not compile. Its closure helper classes for OnBoardStart, UnlockCard and HideCard refer to native field and method handles that they never declare. The compiler also rejects the compiler-generated `__c` helper class because of how its attributes are written. Until this builds, nothing that depends on the chest challenge can be loaded or tested. I want the wrapper to compile again without changing which native class, fields or methods each helper binds to, so the board-start and card unlock and hide callbacks keep reaching the right native code.

Each closure class, `__c__DisplayClass19_0`, `__c__DisplayClass21_0` and `__c__DisplayClass22_0`, relies on its static initialiser to resolve the class handle and every field and method handle before any constructor or accessor uses them. The doc comment on the first one says this directly. The handles themselves are never declared, though. There is nothing for `board`, `__4__this`, `cardName`, the constructors, or the `_OnBoardStart_b__0`/`_b__1`, `_UnlockCard_b__0` and `_HideCard_b__0` predicates, so every assignment and use fails. For `__c`, I expect the other part of this partial class already carries the same name-mapping attribute and `[Serializable]`. Stating them again here would then be a duplicate-attribute error. That still needs a quick look before I drop them from this half.

The fix I want is to declare each handle as a `private static readonly IntPtr` at the top of its class. The names must match exactly what the initialiser assigns and what the accessors read. `readonly` fits because the static constructor is the only writer, and a stray second writer then shows up clearly as a compile error instead of silently being possible. I am not moving the lookups into lazy properties. The existing comments are built around resolving everything up front, and the neighbouring wrappers (EvolutionWar's nested config classes, NodeConnection, EventNodeGraph) follow the same declare-then-resolve pattern.

The two card closures have the same shape, so their declarations should match except for the method name. The 19_0 closure needs both field handles and both lambda handles. A test should confirm the project builds, and that after each closure's class initialisation every handle is non-zero. It should also create each closure, set `cardName`, and check that invoking the predicate returns the native result. Finally, `__c` should still resolve as the same native nested type.